Several actions on the PE administration screen misbehave when more than one record is involved or when the HIS side fails. Clicking print barcode while the print tool is still running does nothing at all. When sending charges for several selected registrations, one already-charged registration stops the rest, and charges may be built from the wrong patient's registration. Failed HIS apply, cancel (弃检) and recovery calls are treated as successes, so local records change anyway. Each registration should be handled on its own, and failures should be reported to the user rather than silently recorded.

Barcode printing first. The method either starts the print process in the first branch or, in the `else if (process.HasExited == true)` branch, restarts it. If the earlier print is still running, neither branch runs, so the click is dropped with no message. I want every click to print. So the fallback becomes a plain `else` that calls `process.WaitForExit()` before setting the arguments and calling `Start()` again. This blocks the caller until the previous print finishes. I accept that because print jobs are short and an ignored click is worse. I could kill the running process instead, but that might cut off a label that is printing.

The charge-sending loop goes over the selected items. When `GetChargeDetaileds(item.PECode)` returns entries, the code currently does `return`, which leaves the whole method. Every item after the first already-charged one is skipped. That should be `continue`. The same loop reads `RegisterInfoRecordDto` for the plan price check and for `medicalNo`, but never loads it for the current item. It probably comes from the view model's state for the current selection, so with a multi-item selection the price check and the HIS payload can describe the wrong person. I'll load it per item with `GetRegisterInfoRecordDto(item.PECode)` into a loop-local variable. I still need to check that nothing else in the method expects the outer value after the loop.

`HisApplyNew` returns a message whose `Code` and `Data` are used right away to build a `ReturnMsg` and a charge detail. A null `Data`, or any code other than 1, still produces a charge row that says HIS accepted the request. I'll treat `returnMsg?.Data == null || returnMsg.Code != 1` as a failure. In that case I'll show `FailNotificationWindow("提示", "保存失败")` and `continue`, so no row is added for that entry. The null-conditional also covers a completely null response.

Next is where `SaveChargeDetaileds(chargeDetailedList)` sits. Right now it is inside a nested block, so it probably runs repeatedly as the list grows, or in a scope too narrow for the list it is meant to commit. I'll move it out one level so it runs once after that block has collected the entries. I need to confirm that an empty list is harmless if every apply fails. If it isn't, I'll guard the call. A test should pin this down: with two combinations for one registration, the save service should receive one list holding both entries, and it should be called exactly once.

Cancel and Recovery have the same weakness. After `this._hisApplyClientServices.Cancel(...)` or `Recovery(...)`, the code reloads `MedicalRecordDetails` and updates local state without looking at `result.Code`. I'll check `result.Code != 1` and show "弃检失败" or "恢复弃检失败" respectively. Then I'll `continue`, so that summary keeps its current local state and the other summaries are still processed. Here I use `result.Code` without a null check, which assumes these services always return an object. That needs a look.

Tests should cover the following. A still-running print process leads to a second print rather than nothing. A selection where the first item is already charged still processes the later items. Each item's HIS apply uses its own registration's PE code. A failed HisApplyNew adds no charge row and shows the save-failed notice. A failed Cancel or Recovery leaves that summary's record details untouched while the next summary is still handled.